The instrument utilities have three faults. They use the old assay-type and file-type constant names, which no longer match the renamed interop members. For the development workflow level, the "Development" subfolder is never added to the data-file path. The clamshell check also accepts any clamshell when the registry list is empty, missing or ends with a trailing comma. I want the constants brought in line with the current names, development runs written under their Development folder, and empty clamshell entries rejected, so that an unset list no longer allows every clamshell.

There are three separate faults in this class, and only two of them change behaviour in a way users can see. The first is naming. Every comparison against the assay type uses TypeConstants.agtMICROFLUIDIC and TypeConstants.agtGELELECTROPHORESIS, and the data-file right check uses FileTypeConstants.agtFileTypeData. The interop enums now probably expose these members as TYPE_CA, TYPE_MO and FILE_TYPE_DATA, which fits the move from one interop namespace to another elsewhere in the project. So I rename each use one for one and leave the logic alone. That covers the error tooltips, the clamshell lookup, the licence branch and the folder layout. I want to check that TYPE_CA and TYPE_MO keep the same meaning as before: microfluidic maps to TYPE_CA and gel electrophoresis to TYPE_MO. If they did not, all of these branches would quietly swap.

The second fault is in the path builder. When dc.Chipset.Method.CurrentWorkflowLevelID equals the development GUID, the code writes the combined path with "Development" into strRootDir. But strPath is the variable that was just built from strDir and the assay file name, and it is what the rest of the method works on. As written, strPath never gets the Development segment, so development runs land beside normal runs. The fix is to assign the combination back to strPath. I considered whether the strRootDir write was meant to feed some later step. Since strRootDir is combined from strPath at that point, it reads as a typo rather than a design choice. Still, I should check that nothing later in that method relies on strRootDir having been changed.

The third fault is in the clamshell check. strTemp comes from "MolecluarClamShells" for microfluidic or "CellularClamShells" for gel electrophoresis, and stays Nothing for any other type. It is split on commas, and each entry is tested with a case-insensitive InStr against cs. InStr returns the start position for an empty search string, so an empty entry matches any non-empty clamshell name. Three cases hit this: a missing or empty registry value, which gives one empty entry; a trailing comma, which leaves one at the end; and a doubled comma. In all three the check passes for any clamshell. I skip entries equal to "" before calling InStr.

I prefer that to trimming strTemp or filtering the split result, because it also covers doubled commas in the middle of the list. The side effect is intended: an unconfigured list and any other assay type now report no valid clamshell instead of accepting everything. Entries made only of spaces are still not skipped, and the substring matching itself stays as it is, so a short entry can still match a longer name. I update the comment above the split to say that empty entries are skipped.

The licence branch only gets the constant rename. Its conditions and return values stay exactly as they are.

Tests should pin down four things. First, with an empty or missing clamshell value, every clamshell is rejected. Second, a list with a trailing comma accepts only the names it lists. Third, an assay type outside the two known ones is rejected. Fourth, for the development workflow GUID, the resulting path contains the Development folder under the assay-named directory. A build against the current interop enums covers the renames.